If JSON serialization or deserialization throws partway through, the JSON save and load helpers leave the file open. The handle stays locked until the garbage collector gets to it, so retrying, deleting or rewriting that path can fail. The file should always be released, on success and on failure, and the behaviour should otherwise stay as it is.

Right now the save helper opens a FileStream with FileMode.Create, wraps it in a StreamWriter, calls JsonSerializer.Serialize and then calls writer.Close(). The load helper does the same with a StreamReader, Deserialize and reader.Close(). The Close call only runs when the serializer returns normally. If Serialize hits an object it cannot handle, or Deserialize meets malformed JSON, the exception skips Close and the underlying FileStream stays open. This is the same class of leak I'm fixing in the FTP upload and download code, where the request and response streams are now closed in finally or catch blocks.

The simplest fix is to wrap the writer and the reader in using blocks. Disposing the StreamWriter or StreamReader also closes the FileStream it wraps, so I don't need a second using. In the loader, returning from inside the using still disposes the reader before control leaves the method. The cases where there is no file and the behaviour of a successful save or load stay unchanged, and I'll update the comment to say the close happens on failure too. A test should make a deserialize fail, for example by loading a file of invalid JSON. It should then check that the file can be opened with FileShare.None, the same way the FTP test checks the upload file.